Two tests check the same thing: that an item shown in a slot for sale shows its equipment content and hides its buy state. One shows it plainly, the other with a slots count. Each sets up and resets the engine loop on its own. They should become one test that covers both cases, so the suite is shorter and the rule reads in one place.

Right now AnItemShownInASlotForSaleHidesItsBuyState builds a slot with SlotForSale(), calls ShowEquipment with only the first equipment from EquipmentController.GetEquipment(1), and checks that m_equipmentContent is active and m_buyContent is not. A second test, AnItemShownWithItsSlotsCountInASlotForSaleHidesItsBuyState, does the same but passes a StaticData.item whose eq_slot1_count is 2, along with index 0. Both wrap their body in try/finally with EngineLoop.Reset(). I'm merging them into one test named AnItemShownInASlotForSaleHidesItsBuyStateWithOrWithoutItsSlotsCount.

In the merged test, the second case reassigns slot from a fresh SlotForSale() call and does not reuse the first slot. That way the earlier ShowEquipment call can't hide a failure in the later one. Both cases run inside the one try, so EngineLoop.Reset() runs once at the end. The catch is that if the first case fails, the second never runs. That's acceptable, since both pin down the same rule: equipment content shown, buy content hidden.